The battle inventory controller is hard to read and maintain. Its loops go through needless alias variables such as targetLenHolo and targetLenHolo2. Its counters and lists have numbered names like i2, i3 and inventoryItems2. The item-panel code compares the hacking check against a local boolean that is always true, and it has to explain that with a comment. Nobody can easily tell what the code means. I want the class cleaned up so that names say what things are and no dead temporaries remain. Runtime behaviour must stay exactly the same. This lets people reason about the combat item and targeting logic without tripping over noise.

Right now SetMobTargeting copies toggleImages into targetLenHolo and loops over that copy. It then does the same with toggleGameObjects through targetLenHolo2, counting with a second index named i2. The copies are plain references to the same arrays, so they add nothing. I can loop over the fields directly, keep i for the first loop and use j for the second. Each loop still declares its own iter_length in the loop header. Null entries are still skipped with the existing truthiness check, so empty slots behave as before.

In the method that builds the visible item list, inventoryItems2 holds only the items whose ValidForCombatUse returns true. Calling it combatItems says exactly that. The enumerator that later walks it just needs the new name. The filtering and its order stay the same.

The targeting-panel method assigns mode to a local i and branches on that. Because of it, the loops in the mode 0 branch (player and NPC array) and the mode 1 branch (mob array) have to use i2 and i3. I can test mode directly. Then both loops can use a plain i, since each counter lives only inside its own branch. This shadows nothing, because the outer i no longer exists. I need to check that mode is not reassigned between the old alias and the comparisons, so that testing it directly stays equivalent. The lines I touch do not write to it.

OpenBattleInventory declares flag = true and later compares cms.GetIsHacking() == flag, with a comment admitting it is always true. Comparing a bool to true is just the bool, so I can drop the local, the comparison and the comment. Deck items are still chosen when hacking is on. Nothing else in the method seems to read flag, but I'll grep the method body before deleting it. I am leaving battleInventoryControl = this alone. It is odd, but it is used later, for example for CancelItemUse, and rewriting those calls widens the change for no gain.

SetIsUsingItem takes a parameter named flag. Renaming it to usingItem matches what it sets. It is private, so no callers outside the class are affected. The same kind of tidying is happening in neighbouring classes such as BattleIcon and BeamTrap, so this keeps the combat UI code consistent. Those files need no coordination with this one, because no public signature changes here.

No new tests are needed for logic. What matters is that behaviour does not change. A useful check is that SetMobTargeting(true/false) still toggles every non-null image and GameObject. The inventory list should still show only combat-valid items, and deck items only while hacking. Mode 0 should still target players and NPCs and mode 1 should still target mobs. Compiling cleanly is the other thing to confirm. Reusing i inside both mode branches, and j next to i, must not cause duplicate-declaration errors.